The priority-sorting lambda in PmSchedulerViewModel uses the one-letter parameter name `t` for each equipment task. This makes the overdue-priority calculation harder to read and search, especially next to the other short lambda names in the same query. The parameter should get a descriptive name so the intent is clear at a glance. The behaviour must stay exactly the same: same priority values, grouping and ordering.

The query over EquTasksList projects each task into an anonymous object holding the task and a priority. The priority starts at 0. Only when HighlightColor equals 4 (scheduled maintenance, overdue) does it become the largest ratio of usage since the last service to the interval, taken across miles, hours and usage. After that the query groups by EquId and orders by the highest HighlightColor. The lambda parameter is named `t`, and it appears about a dozen times in the body. That makes long expressions like the miles ratio hard to scan, and grepping for `t.` is useless.

I'll rename `t` to `equTask` everywhere inside that Select lambda. That includes the final `task = t` in the anonymous object. I'll keep the anonymous property name `task` as it is, because the later GroupBy and OrderByDescending use `x.task.EquId` and `x.task.HighlightColor`. Renaming the property would ripple into those clauses for no gain. The short `x` and `g` names in those later clauses are also left alone. I'll check that `equTask` doesn't collide with any local or field in the enclosing method; if it did, the compiler would not flag it.

This is a pure rename. The conditions (`> 0` guards, the `== 4` check), the null-coalescing to 0 and the null-forgiving `.Value` divisions stay byte-for-byte equivalent. A test, if one exists, should pin down that the computed priorities and the resulting order are unchanged for a mix of overdue and non-overdue tasks. An example is miles 16000, done at 10000, interval 5000, which gives 1.2.